Resolving the main-assembly path currently sits on IfcPureImport, though it is only used by Model's settings lookup and by the data-path lookup elsewhere. Callers should find it on the model-level type they already use, with the same behaviour.

Right now IfcPureImport exposes a static AssemplyPath. It reads "MCS_MAIN_ASSEMBLY_PATH" from AppDomain.CurrentDomain.GetData once and caches the result. If that value is null, it caches an empty string, so the lookup never runs again. Model's constructor builds the settings path from IfcPureImport.AssemplyPath, and the data-path property goes through it too. The only real consumers are Model and code outside the import class, so I'm moving the property and its backing field onto Model. I'm keeping the name, the Russian comments and the caching as they are, including the one-shot empty-string fallback.

Inside Model the settings code can simply use AssemplyPath. The other caller needs to switch to Model.AssemplyPath. I'll search the project for any other IfcPureImport.AssemplyPath references before deleting the property. While I'm in Model I'll also drop its two unused usings, Xbim.Common.Enumerations and Xbim.Common.ExpressValidation. A test should check that Model.AssemplyPath returns the domain value when it is set, returns "" when it isn't, and is not re-read after the first access.